The scene-building code packs several statements onto single lines. Button callbacks with two or three actions sit inside one-line lambdas, bodiless for-loops and ifs put their work on the same line, and the small Buy helper is a whole method on one line. The same habit runs through the UI helpers, the prefab builders, scene registration and the console host. This is hard to read, hard to step through in a debugger and produces noisy line-level diffs. Reformat so that each statement has its own line and every loop, if and multi-statement lambda uses braces. Behaviour must not change.

The garage scene builder wires a lot of UI in one long method. Many click handlers are lambdas with two or three statements crammed onto one line. Examples are the upgrade buttons (upPanel.OpenClosed(true) then garage.OpenUpgradePanel(t)), CloseUpgrade, Levels, CloseNoFuel, ShopOpen, NoFuelShop, ColorExit and the SettingsOpen/SettingsClose pair. Several for-loops have a bare statement body on the same line: filling garage.levels, filling shop.purcaseButtonReward, and creating the numbered children under shop.AddMoneyEffect. The local function Buy declares the button, adds a Checkout listener and returns, all on one line. None of this is wrong. It just makes the order of side effects hard to see and impossible to break on individually.

The fix is purely stylistic. Each multi-statement lambda becomes a braced block with one statement per line. Each loop gets braces around its body. Buy becomes a normal multi-line local function. I want the order of statements inside every handler kept exactly. For example, NoFuelShop must still call OpenShopMenuInFuelNotPanel, then hide nf, then open sp. CloseUpgrade still closes the garage panel before toggling upPanel off. Single-expression lambdas such as CloseLevels, ShopClose and the color switch buttons stay as expression lambdas, since there is nothing to split.

I could instead turn these handlers into named methods. That would change structure, and the lambdas capture locals such as t, sp, nf, lp and p, so methods would need parameters or fields. That is more churn than the readability goal needs. Reformatting in place keeps every closure capturing exactly what it did. In the upgrade loop the lambda captures the per-iteration local t rather than i, and that stays true.

The same convention should apply across the other files changing alongside this one, so the codebase is consistent. That covers the Ui helpers (Obj, Text, Image, Button, Slider, Toggle and the quality-toggle callback), the prefab and zombie builders with their chained field assignments, scene registration, and the console host's read loop and Execute. There the single-line ifs and multi-assignment lines get the same treatment. The early returns in the Prefabs and Execute guards and in the quality-toggle handler keep their conditions exactly as written. The `is var output` pattern in the host loop is only wrapped in braces.

Edge cases are mostly about not changing semantics by accident. A bodiless for followed by another statement must not pull the next statement into the loop when braces are added. For example, the line that sets garage.extraLevels after the level loop must stay outside it, and so must the Ui.Text "Reward" call after the money-effect loop. The loop bounds (i < Scenes.LevelCount, i < 4, i from 1 to 4 inclusive) stay untouched.

For verification, behaviour should be byte-for-byte equivalent from the outside. Building the garage scene through the host and inspecting it should produce the same object names, the same active flags, and the same responses to clicks as before. A useful check is to drive the console host through a few button presses: open and close the shop from both entry points, open the levels panel, and open and close settings. Then confirm the resulting panel states and that no new Debug errors appear.